Edge-blend overlap detection misses real changes. When only one output of a projector pair has a stored overlap that no longer matches the measured overlap, the pair is reported as unchanged. It should count as changed whenever either side differs, so stale blend settings get noticed and corrected.

Today HasOverlapChanged returns true at once when a layout is missing. Otherwise it returns true only when both TestOverlapIsSame(o1, Output1OverlapSide) and TestOverlapIsSame(o2, Output2OverlapSide) report a mismatch. The doc comment states this "neither matches" rule on purpose, but it is the wrong rule. If one output's stored overlap on its facing side is still correct and the other has drifted, the pair looks unchanged, and the drifted side keeps an outdated blend. The fix is to flip the combination so a mismatch on either side counts as a change. I also need to rewrite the summary comment so it says the same thing.

The missing-layout early return stays as it is. Callers probably use this flag to decide when to prompt or re-apply, so they may now see "changed" more often. That is intended, but their behaviour still needs a look. Tests should cover four cases: both sides matching gives false, only output 1 differing gives true, only output 2 differing gives true, and both differing gives true.